An animated GIF shown in a dynamic picture control keeps animating after it is no longer displayed. This happens when the value switches the control to another image or to none, and also after the control is disposed. Each such image leaves a thread running in the animator. The animation should stop as soon as its picture stops being shown and start again when it reappears. It should also stop with the control, so threads don't leak.

Today the picture control registers its OnNextFrame handler with ImageAnimator.Animate when a GIF is shown, but nothing ever unregisters it. The animator keeps a state per image in its static sImages dictionary, and that state carries a RunThread. When the value changes to an index with another image or none (imgIdx differs from mLastPictureIndex), the old bitmap's thread keeps ticking. Dispose only forwards to base, so the thread also outlives the control. I'll add StopAnimate to the animator. It removes the handler, and once no handlers remain it drops the image from sImages and aborts the thread. The abort happens outside sLock, because the thread takes that lock on each tick and aborting while holding it risks a deadlock. Removing by a fresh EventHandler over this.OnNextFrame works because delegates compare by target and method.

In the control, I call StopAnimate on mBitmapToDraw.Bitmap whenever the index changes and a bitmap was drawn. The existing Animate path then restarts it when the image returns. In Dispose(disposing) I do the same. The test reaches the running thread by reflection, through BitmapToDraw and the sImages entry's Args.RunThread. It should check three things: the thread ends after switching away, a new live thread appears after switching back to value 3, and that thread ends on Dispose. Each Join gets 2000 ms.